The burger-menu script in the book UI is hard to read and risky to edit. Its slide and open/close animation code copies each RectTransform into throwaway locals and uses chained assignments to set the offsets. Its variables have generic names such as num, array, f and vector2. The easing call passes bare numbers that give no hint of which curve is used. I want the script cleaned up so that a reader can follow the panel sliding, the language cycling and the menu-width calculation. The menu must look and behave exactly as it does today.

The class already works. The cost is in reading it. Several offset updates follow the same pattern: a RectTransform is copied into a local such as rectTransform3, and the value is assigned inside a parenthesised expression. The result of that expression is then assigned to the other offset through the alias. The aliases point to the same object, so all they do is hide the fact that offsetMin and offsetMax both get the same vector. The Update method also calls Transition.Calc(3, 0, t) twice. Nothing at the call site says which easing those numbers select. ButtonLanguage uses array and num, and Update uses num for the left edge of the menu.

My plan is to drop every alias and set both offsets directly on the real RectTransform, one statement each. I will keep the order of the two writes where it matters. In the chained form offsetMin was written first and offsetMax second, and the new code does the same. For currentContent during a slide, the old code wrote offsetMax before offsetMin, and I will keep that order too. Each chained expression passes on the value being assigned, not a value read back, so two plain writes of the same vector are equivalent. In the GoalFromLeft and GoalFromRight cases I can use the name offset in both, because each case has its own braces.

For the easing arguments I will write (int)CoreTransition.InOut_Cubic and (int)CoreTransition.Linear instead of 3 and 0. I considered a private constant or a small helper, but the enum probably already exists for this purpose, and naming it at the call site keeps the intent local. I still need to confirm that InOut_Cubic is 3 and Linear is 0 in that enum. If they are not, the open animation and the slide animation would quietly change curve. That check is the one real risk in the whole change.

In Update I will rename num to menuLeftEdge and drop the (float) casts. That is only safe if the expression stays in floating point. Evaluation goes left to right: 0.66f times Screen.height already gives a float, so the division by Screen.width is a float division. If someone later reorders the expression to put Screen.height / Screen.width first, it becomes integer division, which is worth keeping in mind. I will update the comment about the 1920x1080 case to use the new name. The foreach loops over backButtons, markingBlock and socialBlock can iterate the fields directly with descriptive loop names. ButtonLanguage gets languages and index, and the comment about -1 wrapping to 0 gets the new name too. The wrap still works: when the current language is not found, index is -1, and (-1 + 1) % Length is 0.

Nothing outside this class should need to change. Every member I touch is either private or a local, and no signature changes. I will check that nothing else in the project relies on the exact text of these comments, though that is unlikely.

Since the goal is no change in behaviour, a test should pin down the behaviour as it is now. At 1920x1080, anchorMin.x should stay about 0.63. With two supported languages, each call to ButtonLanguage should toggle between them. When the current language is missing, the first language should be picked. For a GoalFromLeft slide, hidingContent should move right by progress times its width while currentContent comes in from the left, and both offsets should stay equal. Open and close progress at a fixed time value should match the values the old literal arguments produced.